The generated protobuf read code for the NorveLor type model is noisier than it needs to be. In almost every scalar field case it reads a value into a throwaway local and then copies that local into the field on the next line. With dozens of message types this doubles the line count of those cases, clutters diffs, and makes the handful of cases that do something unusual harder to spot. I want every simple field read to assign straight into the field, across all the NorveLor partial files. Wire behaviour, field order and the existing comments must stay exactly as they are.

Today each scalar case in these deserializers follows the same shape. If obj is still null, the case creates the message, for example Protocol.S2C_ExtendUserMonsterHoldMax or Protocol.S2C_ExtendWarehouse, and registers it through ProtoReader.NoteObject. It then declares a local such as extendLevel, warehouseMax or gemArt, initialises it from reader.ReadInt32(), and assigns that local to the matching snake_case field. Each local is used exactly once, on the line right after it is declared. It adds nothing to the logic. It is simply the pattern the code was written in.

The fix is mechanical. Each two-line pair becomes a single assignment of reader.ReadInt32() to the field. The order of operations stays the same: the null check and NoteObject still run first, then the read, then the store. The reader advances by the same amount in every case, and the value lands in the same place. Nothing observable changes.

I could leave the locals in place and only rename them to a consistent convention. The sibling files use both camelCase and snake_case for the same kind of local, so that would be one option. But renaming keeps the noise and still touches every line. Pulling the reads into a shared helper per message is another option, and it would be a real restructuring of generated-style code for no gain. Removing the locals is the smallest change that makes the cases uniform.

There are a few edge cases to check. If any target field is wider than int, or is a property rather than a field, the direct assignment performs the same implicit conversion or setter call the local did, because the local was declared int and was assigned the same way. The comment about varints written by WriteInt32 reading back unchanged, negatives included, has to stay above the read in the first case. The comment explaining that unknown field numbers are kept as extension data and re-emitted through AppendExtensionData also has to stay. Cases that read strings, nested messages or lists are left alone where they do more than a single read-and-store. These include master_version's neighbours in S2C_GetAssetServerInfo and the later cases of S2C_GetCoopMissionList. I only collapse the pure scalar pairs.

Other files carry the same pattern and have to change together so the partial class reads consistently. These include the S2C_SynthesisUserEquip, S2C_SynthesisUserMonster and S2C_SynthesisUserMonsterEvolution readers, and the S2C_SynthesisUserMonsterSkill and S2C_UseSatori readers. They also include the friend requests C2S_AddFriend, C2S_AgreeFriend and C2S_ApplyFriend, which use ReadInt64 and ReadBoolean rather than ReadInt32. Those files name the reader source or reader and the object obj or value, and I keep each file's existing names. The odd field name fecebook_id in C2S_AddFriend must be kept exactly as it is, since it is the real member name. Further NorveLor files probably have the same shape and need the same sweep. Afterwards I'll grep for any remaining declare-then-assign pairs.

For tests, the useful check is a round-trip for a representative message from each file. Populate every scalar field, serialize, deserialize and compare. The int fields should include negative values and zero, and the long and bool fields should be included too. A second check should feed a payload with an unrecognised field number and confirm it survives a write back out. Both should pass identically before and after the change. That is the evidence that this is purely cosmetic.